Expressions written in scientific notation come out wrong. "1.5e3" is treated as 1.5 times Euler's number instead of 1.5 times ten cubed, so any input using e-notation gives a meaningless result. Such literals should evaluate to their usual value, for example "1.5e3+2e-2" giving 1500.02.

The pre-processing step finds an "e" that follows a number and is followed by a digit, or by a sign and then a digit. It overwrites the "e" with '*' and inserts the long decimal for Euler's constant right after it. This is wrong on two counts. Mathematically, the exponent should apply to 10. The bookkeeping is also off: contadorCorrimientos grows by 3, but the inserted text is far longer than 3 characters, so later positions in nuevaExpresión are probably misaligned.

Inserting "10^" fixes both problems at once. It is exactly three characters, which matches the existing shift of 3, and the parser already handles '^' and unary signs, so "2e-2" becomes "2*10^-2". For that to work, '^' has to bind tighter than '*'. The existing case "2*3^2" equal to 18 suggests it does. I'll add the test "1.5e3+2e-2" → 1500.02, which covers a positive exponent, a signed exponent, and the sum of both.